Each of the format-string logging overloads (Info, Debug, Error, Fatal, Warn) repeats the same inline lambda that decides whether to return the format unchanged or run it through String.Format. The same repetition exists in a sibling logging class. I want that rule kept in one place per class, so fixing or adjusting it later does not mean editing five copies that could drift apart.

Right now each params overload builds its own closure. When args is non-null and empty, it returns format as-is. Otherwise it calls String.Format(format, args). Then it hands the closure to the matching Func<string> overload. That overload checks IsEnable and the per-level flag before calling writeLog, so formatting is deferred and skipped when the level is off. The five copies are identical apart from the level. A change to the empty-args shortcut would have to be made five times here and five times in the other class.

I'll add a private static helper, makeLogFormat, that returns that same closure, and have each overload pass its result to the Func<string> overload. The closure still captures format and args and still runs only inside writeLog, so the laziness stays as it is. I'm keeping it as a factory that returns a Func rather than a method that formats eagerly, because eager formatting would do the work even for disabled levels. Behaviour should not change. A test should check that a format with no args comes back verbatim, even if it contains braces. It should also check that null args still goes to String.Format, as before. Finally, it should check that a disabled level never evaluates the format. I'll make the same change in the sibling class.